Code that shows a unit has no simple way to learn when the unit switches between holding plain data and holding a formula. It has to listen to every property change and pick out the right one by name. We want a dedicated notification for that switch.

I expect the unit reports a change of its Source through the general OnPropertyChanged(string) path. It probably inherits this from a base that, like NotificationBaseObject, has a protected virtual OnPropertyChanged. That means a subscriber only gets the general property-changed notification and has to compare the name "Source" itself. My plan is to add a public SourceChanged event of type EventHandler. I override OnPropertyChanged, call the base first, and raise the event when propertyName equals "Source". I do it in the override, not inside a Source setter, so that every place that notifies Source also raises the event. That includes the lambda overloads, because GetPropertyName resolves to the same name. It also follows the StateChanged pattern used in WindowControl.

There are some edge cases. A notification with a null or empty name, meaning "everything changed", will not raise SourceChanged. Because the base runs first, PropertyChanged and PropertyChangedAction handlers run before SourceChanged. I still need to check that EventHandler resolves in this file and that LocalString and BaseLocalization still compile once the Localization import goes. A test should change Source and check that SourceChanged fires once with the unit as sender, and that changing another property does not fire it.